The generated wrappers for the Steam platform's async state machines treat the `__t__builder` and `__u__1` fields as if they held object pointers. In the native class these fields hold the AsyncTaskMethodBuilder and TaskAwaiter structs inline. Reading either one therefore takes the struct's first bytes as an address and may hand back null or a bogus wrapper. Writing either one stores a single pointer into struct storage through the GC write barrier. Both properties should be treated as value types: reads return a usable copy of the inline struct, and writes overwrite the struct's bytes. The doc comments should then describe these fields as zeroed structs instead of saying they start null.

Right now the `__t__builder` getter on `_GetItemDefinitionsWithPrices_d__30` does several things. It computes the field's address from `il2cpp_field_get_offset`, dereferences that address as an IntPtr, and returns null if the value is zero. Otherwise it calls `Il2CppObjectPool.Get` on the value. The `__u__1` awaiter getter follows the same pattern. The setters pass `Il2CppObjectBaseToPtr(value)` to `il2cpp_gc_wbarrier_set_field` at the field slot. That is the reference-type pattern. But AsyncTaskMethodBuilder<T> and TaskAwaiter<T> are structs, and the state machine holds them inline.

This is why the getter misbehaves. The first pointer-sized chunk of a zeroed builder is zero, so the getter returns null for a field that is really a valid default struct. Once the builder has been used, that chunk is probably whatever the struct's first field holds, and the getter wraps it as if it were the whole builder. The setter is worse. It writes one pointer over the start of the struct, leaves the rest of the bytes stale, and the value it writes is the address of a boxed object rather than the struct's contents.

The fix is to handle these two properties the way inline value-type fields should be handled. The getter keeps computing the field address. It then calls `il2cpp_value_box` with the native class pointer from `Il2CppClassPointerStore<...>` and that address, and constructs the wrapper from the resulting box. The caller gets a copy, which is correct for a struct, and the copy is never null. The setter asks `il2cpp_class_value_size` for the struct's size, unboxes `value` with `il2cpp_object_unbox`, and uses `Buffer.MemoryCopy` to copy exactly that many bytes into the field.

I considered keeping the write barrier and passing it the unboxed pointer. That would still store a single pointer, so it doesn't fix anything. I also considered returning a wrapper that points into the field directly, without boxing. That would alias the parent object's memory, and the wrapper would not be a real boxed object. Copying in both directions matches value semantics.

There are edge cases to handle. The setter now goes through `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null fails immediately instead of quietly writing a zero pointer. For a struct-typed property, that is the right behaviour. Because the getter returns a copy, mutating the returned builder does not change the state machine's field; callers that want to change it must assign it back. The raw copy also skips the write barrier even though these structs probably contain references such as the task inside the builder. That probably matches how other inline value-type fields are written, but it still needs a look.

The same mislabelling affects the sibling state machines. `_GetAuthTicketForWebApiAsync_d__64` and the other auth-ticket state machine need the same builder and awaiter treatment. So does the partial SteamPlatform class, for its `TaskAwaiter<Nullable<Image>>` awaiter and its builder field. There are probably more, so I'll check any other async state machine wrappers. I'll also update the doc comments that promise null defaults, including the constructor's. Tests should pin down several behaviours: a freshly constructed state machine returns a non-null builder and awaiter. A set followed by a get round-trips the struct bytes. Setting one field does not disturb the field next to it. Assigning null throws rather than corrupting the object.